The example battle scene needs to be driven by a new frame-by-frame test suite that finds objects by name. The prefab builder is not tidy enough for that today. The tower's hellfire node has the same name, "hellfire", as the two labels under it. The bullet prefab presets a sound array by hand. The particle-effect helper is public, although it is only meant for building these prefabs. Please clean this up so the built battle is unambiguous to inspect, and say briefly why the radar must show damage per second.

Right now the tower prefab gets a HellfireController node named "hellfire". Its "ready" and "running" labels are created under it with the same name "hellfire". The new battle tests look things up with GameObject.Find and text-by-name helpers, so a parent and child sharing a name is a trap: a lookup could return the wrong object. I'll rename the controller node to "hellfire sign" and keep the labels as "hellfire", so the labels no longer share their parent's name.

The bullet setup assigns `sound.sfxExplosion = new AudioSource[1]` next to the explosion sound prefab. That looks like hand-wiring of state that BulletSoundController probably prepares itself from `sfxExplosionPrefab`. A preset one-slot array may also hide or disturb that setup. I'll drop the line and let the controller own it. It still needs a look in BulletSoundController to confirm it allocates the array before playing an explosion. The `Effect` helper is only used while building these prefabs, so I'll make it private instead of leaving it as public API.

The `continuous` condition that picks DmgPerSecend or DmgOneShoot stays the same. It only gets a comment. The radar has to be in the per-second set because the one-shot damage view reads a TowerAttackController. The other towers show damage per volley. The tests should pin down a few things: that a tower's hellfire labels are findable without clashing with the sign node, that bullets with explosions still play their explosion sound with no exceptions in EngineLoop.Exceptions, and that opening the radar's popup does not fail.